Some lambda parameters and loop variables in the data-access and UI code use terse one-letter names such as p, i and c. These break the project's prefixed naming convention and make the code harder to read. They should be renamed to descriptive, convention-following names, with behaviour left unchanged.

In MaterialQualityCheckDL, MaterialLibChkDelete turns the caller's dictionary into stored-procedure parameters. It projects each key/value pair through a lambda whose parameter is just p, then passes the array to ExecuteInteger for SP_Web_MaterialQualityCheck_MaterialLibChkDelete. Elsewhere in the code, locals carry type-hinting prefixes such as obj, int and str. The single letter stands out, and in a longer lambda it would be easy to misread. I'll name it objPair, which matches the obj prefix used for other objects like objRow and objCell.

This is a pure rename. The lambda body still reads Key and Value in the same order, so parameter names and values reach SQLHelper.Param unchanged. The same cleanup applies to the i and c loop counters in the grid user control, which become intRow and intColumn. Every use of those counters has to move together, including the "ddl_" control IDs in both the builder and SaveGridControl. If only one of them changed, FindControl would still match, because the IDs are built from the counters' values, not their names. A test should confirm the delete call still sends the same parameters and that saved dropdown values still land in the right cells.